The ASP.NET pages still target the old NHibernate criteria namespace, NHibernate.Expression. They also create their data factories with the removed or replaced session scopes, Current and Page. Once the NHibernate upgrade and the new session-scope model land, these pages need to compile and run again.

This page imports NHibernate.Expression. Its factories are built with two different scopes: UpdateMatter creates a MattersFactory on SessionScope.Current, and the DebtCostingLedgerFactory member is built on SessionScope.Page. The newer NHibernate moves criteria into NHibernate.Criterion, and the project's SessionScope now exposes FactoryScope, which the sibling pages are switching to. So both the using directive and the scope arguments have to move, or the page stops building once the rest of the solution changes.

I point both factories at FactoryScope. I don't try to map Current and Page to separate new values, because every other page converges on the single scope. That means UpdateMatter's save and the ledger factory now share one session policy, and it still needs a look whether the save flushes correctly under it. This page has no visible Expression-class usages such as EqExpression, so the import swap should be enough here. A test should load the form, save a costing, and check that RecoverableCosts on the matter increases by the Costs value.